In SystemEnvironment.CreateFromLegacy, the legacy ExpandoObject is read through an extra one-letter alias called x. The first lookup goes through systemEnvironment and every other lookup goes through x. The method does nothing wrong, but the mix makes it harder to read and review, since a reader has to confirm both names point to the same object. I want every field read through the parameter's own descriptive name, with no change in behaviour.

CreateFromLegacy takes an ExpandoObject and assigns it to a local named x. It then reads applicationName through systemEnvironment and reads applicationVersion, databaseId, deviceName, deviceSystemName, operatingSystem, operatingSystemVersion, dotNetVersion and deviceAddress through x. Each read calls GetDictionaryValueOrDefault and then ?.ToString(). Because x is just another reference to the parameter, every lookup already hits the same object. The problem is only readability: two names for one thing, one of them meaningless, used unevenly within a few lines.

I could keep the alias and route the applicationName lookup through x as well, which would make the method consistent. But that keeps a name that says nothing, in a method whose whole job is mapping legacy keys. Using systemEnvironment everywhere and deleting the local makes each line say where its value comes from. The key strings, the null-conditional ToString calls and the order of reads all stay exactly as they are. Whatever the method does with these locals after the SystemEnvironment is created is also untouched. Nothing else should refer to x, because it is local to the method.

A test should pin down that the behaviour stays the same. Given a legacy ExpandoObject with all nine keys set, the resulting SystemEnvironment should carry the same values as before. Given an object with some keys missing, those values should still come through as null and no exception should be thrown.